The participant header shows a "gestation-adjusted age" for infants and children under two who were born before 37 weeks. The program works this value out itself from the birth measurement. The family file the screen reads holds no such value, in the same way it holds no last benefit issuance, and the "Last FB" pair is already hidden for that reason. The header should show only what the family file actually holds. The GAA caption and value should stay hidden for every participant. Every other header field should keep its current content and position.

Today the header fill code calls GestationAdjustedAge for any selected participant. That function returns an empty string unless the participant is an infant or child, has a birth date and is under 24 months. The birth anthro must also record fewer than 37 weeks' gestation. When all of that holds, it moves the birth date forward by the missing weeks up to 40 to get a due date and returns MonthsText of the months from that date to today. lblGAA and lblGAAData are shown only when that string is non-empty. So for a preterm infant the header presents a figure that comes from no field in the family file.

The screen's rule is to show what the file holds, and lblLastFB with lblLastFBData are already hidden once at construction for the same reason. I want the GAA pair to follow that rule. I will hide all four labels together in the header setup and add one comment saying the file holds neither value. Then I will drop the adjustedAge computation, the three lines that set the GAA text and visibility, and the GestationAdjustedAge function, which has no other callers in this file.

I am keeping the labels rather than deleting them. HeaderLabel places every label at fixed coordinates, and lblGAAData sits between other header fields. Leaving the controls in place keeps the layout exactly as it is, and it matches how Last FB is handled. Computing the value and then always hiding it would be pointless, so the calculation goes away entirely.

A few things still need checking. MonthsText is probably still used by AgeText, so it stays, but I should confirm that it isn't left unused. cParticipant.CalculateAgeInMonths and CurrentBirthAnthro may now have fewer callers elsewhere in the project. I will leave them alone, because other screens may use them. Nothing else in this file should toggle the GAA labels back on, since the only code that did so is being removed. That would be worth a quick search all the same. Participants with no birth anthro, a null WeeksGestationNr, or an age of 24 months or more already showed nothing, so they don't change. The only visible difference is for preterm infants and children under two.

A test should select a participant who is an infant born at, say, 32 weeks per the birth anthro and assert that lblGAA and lblGAAData are not visible. It should also assert that lblAgeData still shows the ordinary age. The same check with no participant selected, and with a term child, pins down that the pair never appears. Last FB should stay hidden, and the pregnancy labels for weeks' gestation and EDD should keep their current show and hide behaviour.